When the main window hides the splash screen while a modal dialog such as the welcome dialog is open, the splash thread does not end under Mono. It keeps its message loop running after startup. The splash should go away completely and its thread should finish, even if a modal dialog is up.

HideSplash hides the splash form and then calls Close on it. The comment there says this is because Mono ignores Close on a form that a modal dialog has disabled. Hiding takes the window off the screen, but if Close is ignored, Application.Run(_instance) on the splash thread never returns, so the thread lives on. My plan is to call Application.ExitThread() after Close, so the splash thread's message loop ends whether or not Close took effect. Once Application.Run returns, I also set _instance to null, because in the ignored-Close path the usual close handling may not have cleared it. Doing both means a later ShowSplash or HideSplash sees a clean state.

The test should reproduce the real case. It calls ShowSplash(false), grabs the private splashThread field by reflection, opens a modal Form, and calls HideSplash from the dialog's Shown handler. A timer closes the dialog after 3000 ms. Then the test asserts that the splash thread joins within 5000 ms.